When I click an episode in the impedance reflux wave view and press delete, the wrong episode can be removed. The click seems to land one channel off: clicking inside a channel's row selects or deletes an episode on the neighbouring channel, and the red hover outline is drawn on the wrong row too. Clicking an episode should select, outline and delete exactly that episode in the channel row under the mouse, leaving other channels alone, so the later analysis counts come out right.

The hit test for an episode compares the mouse position against m3..m4 horizontally and against Height_end..Height_ZeroValue vertically. The same test appears in three places: the delete branch that clears bflag and fills the polygon transparent, the hover branch that draws the red outline, and the later delete branch that only clears bflag. The old comment calls that vertical band "this channel's bottom to the next channel's bottom". So the band is shifted one row relative to where the channel is actually drawn in the picture. A click in row N matches the episode of a different channel.

The fix is to test the vertical position against Height_start..Height_end, which is this channel's own row in picture coordinates. All three checks need the same bounds, or hover and delete will disagree. I'll update the comment to match. The comparisons stay strict, so a click exactly on a row boundary hits neither channel. That seems acceptable, and it stops one click from deleting two episodes. DeleteSelect is still cleared after the first match, so each paint deletes at most one episode. I should still check how Height_start and Height_end are computed, to make sure they are in the same coordinates as shuBiao_y.

The existing test clicked at chan_h * 6.5 to reach channel 5, which only worked because of the offset. It now has to click at chan_h * 5.5. It should assert that the target episode in m_ImpedanceReflux[5] has bflag false. It should also assert that the episode at 2300 s in channel 4 keeps bflag true, which pins down that the neighbouring row is untouched.